The helpers that decide how a device is connected (isUSBDrive, isUSBXpress and isUSB2COM) give wrong answers. They check against a list of model names that does not match the definition ids the device-detection handlers actually assign. The USB-drive check still names the old ONSET and Hobo models instead of the DL-200T, DL-210TH and DL-220THP loggers. Devices therefore get sorted into the wrong connection type, or into none. Each helper should return true exactly for the definition ids that its matching detection path produces, so devices are handled by the right connection code.

Right now each of the three helpers compares the incoming device_defination_id against a chain of CommonEnum.DEVICE_MODEL members. isUSBDrive accepts ONSET, HoboW and HoboH. isUSBXpress accepts the NR800/NR801, TH138, Orion, Freezer and DT187 models. isUSB2COM accepts SL400, EL414, TL500, NR500, SP105, DT190 and DL196. Whatever is not listed returns false. The trouble is that these enum members say what the code is meant to mean, not which numbers the detection handlers hand out. The USB-drive case makes this plain: the loggers that arrive through USBDriveAdded are the DL-200T, DL-210TH and DL-220THP, not the Hobo family.

The ids that matter are the ones produced at detection time. USBDriveAdded gives 25, 26 and 27. USBXPressDeviceAdded maps serial prefixes (DevicePrefix) to 1, 2, 4, 5, 12, 14, 15, 16, 18 and 22. USB2ComDeviceAdded gives the CP210x cable devices 3, 6, 8, 9, 17, 19, 20, 24, 28 and 29. I want each helper to test membership in exactly the set its detection path produces. A small array checked with Array.IndexOf keeps each set on one line, and a comment ties the set to the handler it mirrors.

I could instead renumber or extend DEVICE_MODEL so the named members line up. But that enum is probably used elsewhere, and its values may be stored or compared outside these helpers, so changing it here could quietly move other behaviour. Tying the helpers to the numbers the handlers really use keeps the classification aligned with detection and leaves the enum alone. The cost is that the sets must be kept in step with the handlers by hand. That is why each comment names its source, and why the doc comment on isUSBDrive needs to list the DL models.

Some edge cases need checking. The three sets are disjoint, so no id can be both a USB drive and an XPress or COM device. Some ids in the range (7, 10, 11, 13, 21, 23) fall in no set and will return false from all three. I should confirm with the handlers that this is intended. The array is new long[] and the argument is long, so IndexOf compares values of the same type. The file needs the System namespace imported for Array, which I should check. The other files being touched probably need a look too, to make sure the handler ids match these sets exactly.

A test should walk every id from 1 up to at least 29 and assert which helper, if any, returns true. 25–27 should be drives only. The ten XPress ids should be XPress only. The ten COM ids should be COM only. Every other id should be false from all three. That pins both membership and the gaps.